The web server test suite has a test for the promotion window that players can never reach, because nothing in the game shows the promo button. It pins down unreachable behaviour, so it should go and leave the suite covering only what players can trigger.

`OpeningThePromotionSendsItsStatusThenTheStorePage` starts a `WebServer` named "promo" and starts the game as device dev1. Its own comment says `UnityAdsManager.btPromoEnabled` is never set, so it calls `ShowPromoWindow()` directly. It then clicks `/Canvas/PromoUI/bt_Open` and runs the engine for 1.1 s. Finally it asserts that the window is hidden, that the stats read "dev1,1,1", and that the Play Store `OpenURL` was printed. None of that can happen in real play, so a failure here would say nothing about the game. Passing would give false confidence.

I could make the path reachable by enabling `btPromoEnabled`, but that changes game behaviour, and nobody asked for that. Deleting the test is the smaller honest step. Nothing else needs to change. I still need to check that the shared helpers (`Stats`, `AsDevice`, `Player`, `TestGame.Printed`) are still used by other tests, so none are left orphaned.